Exporting conversation sets from the dialogue tools loses work. Every set writes to the same conversations file in the Saves folder, so exporting a second category overwrites the first, and importing then brings back whichever set was saved last, whatever its category. Each set's export should survive the others, and importing should return the conversations of that set's own category. A related problem shows up in cinematics: when one segment stops the music and the next segment starts its own track, the new track should keep playing after the hand-off instead of being cut off.

Right now ConversationSet.Export builds its JSON and writes it to Application.dataPath + "/Saves/Conversations.json". Import reads that same fixed path: if the file is missing it leaves the list alone, otherwise it clears the list and rebuilds it in file order. Nothing in the path depends on the set, so every category shares one file and the last export wins. The set already carries a level field of type Conversation_Category, so the simplest fix is to put it in the name, "Conversations_" + level + ".json", in both Export and Import. I could instead gather all sets into one file keyed by category, but that changes the file format and makes one set's export depend on the whole database. A file per set keeps each file in the format it has today, and I only need to update the doc comments.

One edge case matters. A set that is created fresh and then imported reads the file of whatever level it holds, so a caller has to set the category before calling Import. In the test I construct the reader with level = Level11. Because only the file name changes, the data format itself does not change.

The existing test needs three changes. It should read the file named after the category of db.Data[0], which is Conversations_Level11.json. It should then add an Enemies set through db.AddNewItem, give it a conversation named "07", and export it. Finally it should check that importing into a Level11 set still yields exactly one conversation, "03". That shows the second export left the first file alone.

For the cinematic I am extending the two-segment test. Segment 0 gets _stopMusic and segment 1 gets musicFabricEventName "Music/Cinematic/Theme". After EndSegment moves currentSegment to segments[1], I let one frame pass and assert that MusicManager's m_currentPlayingEventName is the theme. Before I write the fix, I still need to check in what order the segment hand-off stops and starts music. The likely failure is the first segment's stop landing after the second segment's start, and a frame's wait is what would expose it.